Fault response values cannot be typed in the property grid. The converter refuses text input entirely. Even if text got through, a single hex value without a comma produces nothing. Comma-separated text also fails when the grid edits something other than a fault response wrapper, such as a page bag, or when no context is supplied. Users want to type either a hex byte or the comma-separated fields and get a fault response back, whatever object the grid is editing. Right now such edits are rejected or throw.

CanConvertFrom returns false for strings, so the grid never offers text editing for this type at all. Below that, ConvertFrom has a branch for text with no comma. It calls Convert.ToUInt32 with base 16 and stores the result in val, but never returns it, so control leaves the try without a value. The comma branch casts context.Instance straight to FaultResponseWrapper. That throws when the grid is editing a page bag or when context is null. ConvertTo already uses `as` for FRW, but it still dereferences context without checking it.

I'll make CanConvertFrom return true for strings. In the no-comma case I want a real result, so I return QuanelinFaultResponseBase.CreateSimulated(null, PmBusDataValue.CreateByte((byte)val)). That mirrors the simulated response the method already builds earlier. I'll only take that path when the text actually looks like hex, checked with a regex that allows surrounding whitespace and an optional 0x prefix. Any other single word falls through to the word parse in the else branch rather than hitting a FormatException. Casting to byte silently truncates values above 0xFF. I'm keeping that for now, but it's worth noting. Regex needs System.Text.RegularExpressions imported, and I still need to check the file's usings.

For the comma path I'll take the wrapper with a null-safe `as`. Without one, the parsed fields go into a fresh CreateSimulated(null) response instead of the wrapper's WrappedValue. In ConvertTo I'll guard context against null the same way.

Tests should cover these cases: "0x1F" and "1f" each produce a simulated response holding that byte, and a single non-hex word reaches the word parse. Comma input with a FaultResponseWrapper context updates the wrapped value, and the same input with a null or non-wrapper context returns a new populated response. ConvertTo with a null context should not throw.